When I use "Add Device To Group" and then click a device, nothing joins the group. The device's cloud login just gets refreshed. The clicked device should become a slave member of the group I chose, so grouped strings can be built from the interface.

Right now StealSingleDevice finds the StringInfo by key, falling back to a match on Gestalt.DeviceName. If that entry has an OAuth, the method only calls Connection.RefreshOauth on the device's IP address. That refresh does nothing toward grouping, and it is the whole reason the feature is a no-op. The method never learns which group is meant, because the caller passes only the key and the name. The interface handler already holds _groupToAddTo while stealNextDevice is set, so I'll add a groupName parameter, pass that field through, and call Connection.SetGroup with the StringInfo and the group name. I'm routing this through Connection rather than building the request inline, so that device protocol details stay in one place.

The null-OAuth guard stays as it is, so a device that isn't logged in is still skipped quietly. A test should click "Add Device To Group", then click a device. It should check that the device receives a group request that names the chosen group as a slave, and that no plain OAuth refresh is all that happens.